The bill export does not respect two of the search filters. When a user narrows the bill search by holding account or holding bank, the screen shows the right rows. Clicking export then ignores those two criteria and produces a file with more rows than the user saw. Finance staff rely on the export matching what they filtered, so the extra bills are misleading and have to be cleaned out by hand. The export should honour the holding-account and holding-bank criteria the same way the search does, in every part of the exported data.

The export method builds a UNION ALL query. Each half starts with its own SELECT and then a long chain of optional filters on the query builder. Each filter is keyed by a parameter name such as PV_COMP_CODE, DLR_ID, BILL_NO, the due, open and endorsement date ranges, ENDORSERO, ENDORSEMENT_REASON, and the S_AMOUNT/E_AMOUNT bounds. The comment above the first chain already admits the gap: neither chain has a BILL_HOLD_ACCOUNT or BILL_HOLD_BANK entry. So when those keys arrive in dicParam, nothing consumes them, and both halves return bills that any holding account or bank would match. That explains why the export is wider than the search result.

The fix is to add two more optional conditions to each chain, one for A.BILL_HOLD_ACCOUNT and one for A.BILL_HOLD_BANK. Each should be a contains-match of the form LIKE '%' || @param || '%'. I want the match semantics to mirror the search, and the search probably uses this same surrounding-wildcard match. I still need to confirm that in the search method, because an exact match there and a contains-match here would just create a new mismatch. I'm using the plain Sql helper with the wildcards concatenated in SQL rather than the Like helper used for BILL_OPEN_BANK and BILL_NO. That keeps the parameter value raw, and it avoids depending on how Like places percent signs. BILL_NO, for example, passes PercentSignStyle.Right, and I don't want to guess its default.

Both halves of the UNION ALL need the identical additions. The comment before the second chain says the halves are filtered alike, and filtering only one half would leave the other still leaking unfiltered rows. I also need to check that the table aliased A in the second SELECT carries the BILL_HOLD_ACCOUNT and BILL_HOLD_BANK columns, since both conditions reference A. If the alias points at a different table there, the condition would fail to parse or would filter the wrong thing.

For edge cases, the builder's keyed Sql call probably appends the fragment only when the key is present and non-empty in dicParam, as it does for the existing filters. An export with neither field filled should therefore be unchanged. I should verify that behaviour rather than assume it. If a user types % or _ into either box, those characters act as wildcards inside LIKE. That is presumably the same as on the search screen, so the two stay consistent. Leading or trailing spaces in the input would narrow the match. The same holds on the search side, and I'm not changing it here.

The misleading comment above the first chain has to be rewritten. It should say that the export carries the same filters as the search, including the two holding fields. The comment near the final Query call, about the full result set being loaded at once, concerns a separate behaviour, and I'm leaving that as is. No other file needs to change, as long as the caller already puts BILL_HOLD_ACCOUNT and BILL_HOLD_BANK into dicParam under exactly those names. That is worth a quick check, because a mismatched key name would silently skip the new conditions.

A test should run the search and the export with the same holding-account filter and assert that the row counts agree. It should then do the same for holding bank, and again for both together. The data should include bills that reach each half of the union, so that both branches are shown to be filtered. A final case with neither field set should confirm that the export result is unchanged.